The manager review save and update methods fill the procedure's fourth value from a base system user constant that does not fit. That value should instead carry the review status "None", the same way the existing review form saves it. Both the new-review and edit-review paths need this, so that stored reviews agree.

Both methods build an anonymous parameter object for Dapper. One keys on `requestId` and the other on `reviewId`. Each sets `sysUserId` to `(short)BaseSharedConsts.BaseSysUserId`. Despite its name, the procedure treats that fourth value as a review status. The form saves it as status None. The base constant probably does not resolve cleanly from the imports here, and even where it does, it puts a user id where a status belongs. I'll switch both assignments to `(short)ReviewStatusEnum.None` and import `WorkFlows.Model`. I won't define a local constant, because the enum keeps the meaning tied to the same status values the form uses. I'll leave the parameter name `sysUserId` alone, since it probably has to match the procedure's parameter.

Once the constant is gone, the `Dalnoro.SharedConcepts.Base` and `BaseDto` usings look unused. I still need to check that nothing else in the file depends on them before I drop them. A short comment will explain why the misnamed parameter carries a status. A test should check that both the insert path and the update path pass `(short)ReviewStatusEnum.None` as `sysUserId`, and that the other fields, such as `IsShowPersonal` and `description`, still go through unchanged.